The loop counters in the level control script are misnamed. The counters that walk the enemy and roumer arrays, both when the copies are built at setup and in the coroutines that make enemies and roumers react to gunfire, are named as if they held the array lengths. They actually hold the current position. Anyone reading or changing the gunfire reactions can misread what is being indexed. I want those counters named for what they are. Behaviour must stay exactly the same: the same entries copied, skipped when destroyed, and triggered.

Right now the setup code builds `currentEnemies` and `currentRoumer` as same-length copies of the inspector arrays `enemies` and `roumer`. Two coroutines walk these copies after a delay. `EnemiesRunWhenFire` skips null (destroyed) entries, looks up `ShipEnemy`, and sets the "Hit_1" trigger on its Animator. The roumer coroutine does the same with `RoumerWalk`. All four loops use counters called `enemiesLength` and `roumerLength`. These run from zero up to the array length and are used only as subscripts. The names describe the loop bound rather than the variable, so a line like `currentEnemies[enemiesLength]` reads like an out-of-range access, which it is not.

The fix is only a rename: `enemyIndex` for the enemy loops and `roumerIndex` for the roumer loops. Each counter is scoped to its own `for`, so every use sits inside its loop and nothing outside needs touching. I keep the loop bounds as they are, each still compared against `enemies.Length` or `roumer.Length`. The copies are allocated from those same lengths, so the indexing stays in range. Switching the bounds to the copies' lengths would be a separate change, and I leave it out so this one stays purely cosmetic. The null check, the "Hit_1" trigger and the `print` call in the roumer coroutine all stay unchanged. Any other loops in the file with the same naming habit still need a look, but I am limiting this to these four.

Since nothing observable changes, a new test would pin down nothing the rename could break. The real check is that the project compiles with no leftover reference to the old names. I would also do a quick play-through: firing should still make surviving enemies and roumers play their hit reaction, and destroyed entries should still be skipped without errors.